Slots need a win effect where a chosen node, such as the win panel, pulses bigger while the winning icons animate. The spin config has no way to say how much the node grows or how long it holds at full size, so every game would hard-code these.

ISpinConfig and its plain settings class already carry timing knobs such as NoWinDelay, ContinueDuration and UseAnticipation, plus BlinkIterations, which the scale actions read. Nothing describes the scale itself, though. The new scale win actions, such as AllScaleBlinkAction building a ScaleBlinkAction, need two numbers. One is the growth, where 0.1 means 10%. The other is the share of each blink spent frozen at the peak. I put both on ISpinConfig as ScaleEffectDelta and ScaleEffectFreezeCoef, and give the settings class settable properties so they load from the slot's configuration like the rest. Constructor arguments on each action would scatter the values, and constants in the action would stop games tuning them.

Both are plain floats and default to 0 when a config leaves them out. That probably means no visible growth and no freeze. Whether ScaleBlinkAction copes with a freeze share of 0 or 1 still needs a look. Any other ISpinConfig implementations must also gain these members. A test should check that values set in the configuration reach ScaleBlinkAction unchanged.